The model class that holds parsed client content XML exposes the document's revision under a misspelled name, "Convent" instead of "Content". The same typo appears in its backing field. The doc comment already calls it the content xml data revision number. Anyone reading or calling it, such as the controller that stores the loaded revision for later comparison with server announcements, meets a confusing name. The property should carry the correct spelling, and its behaviour should not change.

The class keeps the XML revision in m_sConventRevision and exposes it through ConventRevision. The getter is public and the setter is private. Both constructors assign it. The XDocument constructor reads the root "revision" attribute and falls back to the current Unix timestamp. The list-based constructor sets a fixed timestamp derived from 19 December 2019. The value itself is fine. The only problem is the name, which contradicts the summary comment. The name also leaks into the controller, where _CurrentXmlRevisionId is set from m_ClientContentDataCurrent.ConventRevision. I'll rename the field and the property to m_sContentRevision and ContentRevision and update every reference.

I could keep the old name as an obsolete alias that forwards to the new one. But the getter is public, so callers outside the assembly may exist, and I probably need to check for them before deciding. If I find none, I'd drop the old name rather than keep two spellings. The rename also touches the controller line that stores the revision. I should search the rest of the solution for any other use of ConventRevision, including anything that binds to the property by name through reflection or serialization. No logic changes, so the checks are a clean build and the existing tests. A small test could still pin the contract: after loading XML with a revision attribute, ContentRevision returns it, and without the attribute it returns a numeric timestamp.